Loading a sheet's detail rows currently discards pending edits and additions on every other sheet, because all rows in both tables get marked unchanged and are never saved. Separately, picking a reason with no current main record can crash. Both should be fixed.

After DataManage.DataExport fills the detail rows for the sheet being loaded, the code calls AcceptChanges on the whole DetailTableName table and the whole MainTableName table. That is meant to mark only the rows just loaded as Unchanged. But it also clears the state of every other row the user has added or edited and not yet saved, so a later save probably skips them. I want to accept only the rows for this load: the detail rows whose SheetID matches the SheetID just loaded, and the main row behind r. The Select filter is built by string concatenation, so a SheetID containing a single quote would break it. I should check that the IDs can't contain one.

In pceb_ReasonName_QueryResultValue, the guard joins its two checks with && and so returns only when both are true. If the value list has entries but bsMain.Current is null, the code goes on and casts null to DataRowView, then uses r. Changing the guard to || returns when either condition holds, which matches what the comment should say. Tests should load one sheet while another has unsaved edits and confirm the other row stays Modified or Added. They should also trigger the reason lookup with no current row and confirm nothing throws.